The simulated game is less faithful than it should be in two ways. Rewarded videos complete the moment they are accepted, so reviving after a game over (and other ad-backed rewards) takes effect at once, and nothing can be checked while an ad is still playing. The level-finished screen also fails to keep the player's best: after a restart ends on a lower round, it should still show the current round alongside the best round reached so far. The tests should cover both, so that timing and best-score regressions get caught.

Today the game-over test revives only in the second scenario, and there it treats "press Yes" as instant: it checks right away that the resurrection UI is gone, fewer pegs are left and ResurrectionNum has gone up. Its final check only looks for "LevelFinished" in the screen and never for which round is shown or whether a best is kept. So once accepting a revive really plays an ad that takes time, these checks would run before the revive lands, and nothing guards the best score through a restart.

I want the ad to run for a fixed time before its reward arrives, rather than putting extra waits only where the tests happen to fail. In the revive tests I add "wait 2.1" after every "press Yes" so the ad finishes before the pegs and ResurrectionNum are read. The reward-box and power-up tests need a longer wait after "press Box" or "press Use", since their ads now run before the reveal. The pause and resume test needs a wait before resuming, probably for the same reason, and that still needs a look. An ad-timing test should check that an action taken during the ad only takes effect once the ad ends.

For the best score, the game-over test now revives once first, so the first run goes as far as it can. The later restart then ends on an earlier round, and no revive is taken. I check that the restarted run's round is between 1 and round minus 1, so a best that differs from the current round can really be seen. Then I check that the level-finished screen shows the labels "Round <current>" and "Best <round>" next to each other. That pins down both that the best is kept and that the current round is shown apart from it. Home and Play should still work afterwards.